When the boss dies, it only drops the first item from its drop table. The second and third drop slots never show up, or they come out wrong. A boss kill should drop all three configured items in the configured quantities, spread evenly around the boss.

In the setup code, the `DropInfo` is looked up by `diaoluo`, but only `wupinID1` and `shuliang1` are copied into the fields. `wupin2`, `shuliang2`, `wupin3` and `shuliang3` keep whatever default they have, so the death drop logic runs on empty values for the second and third items. The fix is to read all three pairs from `enemyDrop` in the same place as the first pair. Assigning them there is simplest, because the death code already uses these fields.

There is also a copy-paste bug in the third-item loop. It runs `shuliang3` times but computes the angle as 360/`shuliang1`*i. That spreads the third item by the wrong count, and it divides by zero if `shuliang1` is 0. The angle should use `shuliang3`. The loop for the second item probably needs the same check. A test should kill a boss whose drop entry has three items and assert the item IDs, the counts, and evenly spaced rotations for each group.